When the game server drops the connection, the player gets no clear way back in. What's wanted is a "disconnected, please log in again" notice. Its OK button should keep retrying while the server is still down, and once the server is back it should log the player in again and return them to the lobby. Right now a disconnect leaves the game stuck.

Today the session to the game server is set once at startup, right after the component is added, and nothing watches it closing. A dropped connection therefore leaves every later Send going into a dead session, and nothing tells the player. I want the Login flow to connect before each login. It should reuse the session while it is open and reconnect when it is disposed. A failed connect, or a close from the server later, should show the Window_Popout offline message. I'm avoiding a silent background reconnect loop, because the user should decide when to retry. The other tests will probably need the same connect path, and counts of login-time messages may shift.

The test has to cover a few things. Stopping the server shows the red offline text and sets UserComponent.IsDropOnline. Clicking OK while the server is still down keeps the notice up and does not open the lobby. After the server restarts on the same ports, OK sends a second Actor_Login and the lobby's TaskButton appears. The offline notice must then be gone. That last check catches a stale popout, or a Closed handler left hooked to the old session.